When the test harness answers an open or save file dialog under Mono, the file name it supplies does not reliably survive the dialog closing. Tests that load or save list files can then see the wrong path. The supplied name should be exactly what the dialog reports afterwards.

Today the harness handles any FileDialog that is not a FolderBrowserDialog by writing the answer into the private fileNames field through reflection, then setting the form's DialogResult to OK. Under Mono that is probably not enough. Closing the form seems to run Mono's own form-closed handling, which recomputes or clears fileNames as if the user had typed the names. That undoes what the harness just wrote. Mono has a private disable_form_closed_event flag, and setting it to True alongside fileNames should make the dialog keep the names we gave it. I'll add a comment saying why.

The alternative is to drive the dialog the way a user would: fill its name box and press its accept button. That depends on more private controls and on layout, so setting one extra field is the smaller, steadier choice. Both field names are Mono internals, so this branch probably only holds on Mono. I should check that GetField finds the new field there rather than returning Nothing. A test should save or open a list file through the dialog with a chosen name, then check that the file lands at, or is read from, exactly that path.